The UI_SAL_WG_0018 form's designer code still sets the Vralatingno control using the old edit-mode and validation-type member names, which no longer match the renamed members in SOLRIFEN.UI.UserControls. The form needs to use the current names so it builds and behaves consistently with the other migrated forms.

In the designer initialization for UI_SAL_WG_0018, Vralatingno is configured with ControlEditMode.Edit and ValidType.CanEmpty. The shared SOLRIFEN.UI.UserControls enums have been reworked across the project. Other forms are being moved from Edit to AnyEdit. They are also moving from Display or None to NoEdit, and from ShrtDate or DateTime to DateTimeValidate. So these old members probably no longer exist or mean something else. I map Edit to AnyEdit, because the control stays editable; DisplayOnly remains false. CanEmpty goes to None, matching how another form maps its Empty check.

I want to confirm in the enum definition that None means "no required-value check". CanEmpty reads as "empty allowed", so None should preserve that, but it still needs a look. Only these two property lines change. Label, data column, size and tab index stay as they are. A test should open the form and check that Vralatingno accepts input in edit mode. It should also check that leaving the field blank does not raise a validation error.